In the network adapter setup code, several local variables and parameters have names that are misleading or do not follow C# conventions. Examples are a local named after its own type in PascalCase, a flag called "valid" that actually means "clashing", and cryptic abbreviations. They should read clearly and conventionally, without any change in behaviour, so the code is easier to maintain.

In UpdateAdapterSelection, the local holding the new TextValueEventArgs is itself named TextValueEventArgs. A local in PascalCase that shadows its type name is confusing: a reader can't easily tell whether TextValueEventArgs.TxtValue is a static member or an instance member. Renaming it to textValueEventArgs fixes this. The logic stays exactly as it is. The LastDisplayedValue null check still lets the first update through, the Equals comparison still suppresses repeats, and AdapterSelectionChange and the trace calls get the same value.

This is one part of a wider naming pass over the same namespace. In the status function, isValid becomes isClashing, which makes the apologetic "despite its name" comment unnecessary. The abbreviations asnv, adaptereL, util, and enumValues get descriptive names. lastIpSubnetCharacter becomes lastIpAddressOctet, because what it holds is the parsed last octet. ipSettingsValueEventArgs becomes a name that fits its use, connection status. Every rename has to be applied to all uses of the variable, or the build fails. No new tests are needed because nothing changes at runtime. Existing tests should keep passing as they are.